The latch accessor's Get method now takes its destination by reference instead of as an output parameter. Every call site in this file still uses the output-parameter form, so the file no longer builds against the latch API. This affects the real-time status reads (reference detection, interrupt mask setup, waiting for the internal 10 MHz signal) and the timebase DAC shadow and update-status reads. I want these call sites brought in line with the reference-style Get so the driver compiles again. The hardware reads, their order and their results must stay exactly as they are today.

Today this file reads hardware registers through the latch objects with Get(out x). It does this for RealTimeStatusLatch when detecting the external RF reference, when rebuilding the interrupt mask, and in the polling loop that waits on the RealTimeInternal10MHzNoSignalStatus bit or the m_ext10MHzTimer delay. It also uses Ref10MHZTuneDacShadowLatch and TimebaseDACUpdateStatusLatch in the timebase DAC handling. Since Get now expects a ref argument, each of these calls has to switch to ref. The least disruptive fix is to change the argument modifier at each call and leave the surrounding logic alone. I'd rather not add an out-style overload back onto the latch type just for this file. Doing that would keep two calling conventions alive, and other callers are moving to ref as well.

The real semantic difference is definite assignment. With out, the callee is forced to write the variable. With ref, the caller must initialise it first, and the callee could in principle leave it untouched. realtimeStatus in the detection block, vCPLLdacValue and tempValue are all initialised to zero before their first Get, so they already satisfy ref. I still need to check the declarations of realtimeStatus used in the interrupt setup and in the 10 MHz polling loop. Those must be definitely assigned before the call, or the change won't compile. If a latch ever declined to write, the zero would be what comes through. For the reference-detection read that means "nothing detected". The DAC value follows the same rule: it is read once, and read again when the update status is non-zero, with the later value published. That flow is unchanged.

Tests should confirm that the file builds and that each read returns the same register value as before. In particular, RF detection should still map to DetectedRefSource.ExternalRF, and a PPS-only reference should still read as None. The interrupt enable mask should be built identically from the snapshot. The 10 MHz wait loop should still exit on the status bit or on timeout, and the shadow latch should be re-read when the update status is non-zero.